In this grid event's CreateEvents, the local holding the end time is called `fin`, which is unclear at a glance. It should be renamed so it plainly names the moment the new piece spawns and the event winds down. Behaviour must not change.

In CreateEvents the code takes LastEventTime plus one second and stores it in `fin`. It then queues a TimedEventCall at that time that calls Spawner.SpawnNew(), and after that an empty TimedEvent a hundredth of a second later. The comment above already explains the timing, but `fin` is terse and says nothing of what it holds. Other spots in this grid code are getting the same kind of rename, swapping one-letter or cryptic locals for descriptive ones. I'll call it `endTime`, since it marks when the event effectively ends.

This is a rename only. The arithmetic and the order of the AE calls stay the same, and so does the trailing call to base.CreateEvents(). The variable is local to this method, so nothing outside needs updating. A test isn't really warranted, though an existing check that SpawnNew fires one second after the last clear, and that the event outlives it slightly, would still hold.